The WhatsApp call models spell out every type in full, such as System.DateTimeOffset, System.Collections.Generic.IReadOnlyDictionary and Ralratec.Sdk.Models.RalratecCallResults, across constructors, properties and Deconstruct signatures. The long names make these already wide signatures hard to read and review, and the related models (the transcript, the turn and the upload part) should follow the same style. I want WhatsAppCall to use the plain short type names throughout, with no change to its public shape: the same types, the same 19 constructor and Deconstruct parameters in the same order, and the same behaviour for callers.

WhatsAppCall is a record-like class in Ralratec.Sdk.Models. It has a 19-parameter constructor, init-only properties, and a Deconstruct that returns those 19 values in the same order. Replayed and Ending sit outside both. Every non-primitive type is written fully qualified: the Context dictionary, the three timestamps (one required and two nullable), and Results. Nothing is wrong at runtime. The problem is that the constructor and Deconstruct lines are very long, and a reviewer has to read through namespaces to see the parameter list. The doc comment asks that parameter order stay in step between the two, and that is hard to check by eye when each entry is padded with namespaces.

The fix is to write IReadOnlyDictionary<string, string>, DateTimeOffset, DateTimeOffset? and RalratecCallResults everywhere they appear. The constructor, the properties and Deconstruct all have to change together so they keep reading alike. RalratecCallResults lives in the same namespace as WhatsAppCall, so its short name resolves without help. The System and System.Collections.Generic types only resolve if the file or the project already imports those namespaces, through using directives or global usings. I still need to check that and add the usings if they are missing. The other option, keeping the names qualified or using global::System as the upload-part record currently does, avoids that dependency but leaves the noise this task is meant to remove.

The edge case worth checking is name shadowing. If any type named DateTimeOffset, IReadOnlyDictionary or System exists under Ralratec.Sdk or Ralratec.Sdk.Models, the short names would bind to it instead of the framework type. The global:: prefix in the upload-part record suggests someone once worried about this. I should search the SDK for such names before relying on the short forms. Nullability must not move either: AnsweredAt and EndedAt stay DateTimeOffset?, and CreatedAt stays non-nullable.

The same cleanup applies to WhatsAppCallTranscript (the Turns list of WhatsAppCallTurn), to WhatsAppCallTurn's nullable At, and to RalratecUploadPart's ExpiresAt. Doing them together keeps the models consistent, and each of them carries the same import requirement.

Since this should be a pure spelling change, tests should pin down that the public surface is identical. The constructor and Deconstruct should keep the same 19 parameter types in the same order, which a reflection check on their signatures can confirm. A construct-then-deconstruct round trip should return every value unchanged, including null AnsweredAt and EndedAt. Record equality should behave as before. A clean build with no new ambiguity warnings is the first check.